Tidy up the map movement and zoom code in MapMovement. It carries throwaway locals that only alias fields it already has: a temporary copy of the game map transform in the scale compensation, and a camera variable that just repeats mapCamera in the focused zoom. These make the logic harder to read. The code should read directly with no change in how panning or zooming behaves.

When scale compensation is on, the pan code copies gameMapTransform into a local named temp and reads lossyScale.x and lossyScale.y through it. It divides 1 by each, floored at 0.0001 so a zero scale cannot divide by zero. In the zoom path, mapCamera is copied into a local cam, which is used only once, as the argument to FocusedZoomUtils.GetDeltaForFocusedZoom. Neither alias adds anything. Both hold a reference to the same object, and neither is reassigned before use. So I can inline them: read gameMapTransform.lossyScale directly and pass mapCamera straight in. This is one step in a wider cleanup that also drops dead code elsewhere in the project, such as an unused counter.

The result must stay the same, so there are details I must keep. The Mathf.Max floor stays. The invert multipliers on X and Y stay. The delta must still be computed before the new orthographic size is applied, as the comment requires. I am leaving the GameObject.Find lookup of the map transform as it is, since changing it would go beyond this tidy-up. A check should confirm that panning speed at different zoom levels, and the point under the cursor during a zoom, behave exactly as before.